Each test fixture in the Datex2 interface tests is a thin wrapper that holds a ServiceProcess and passes Dispose on to it. Each test class then has to reach through that wrapper to get the running service. This is repeated boilerplate across every fixture. The fixture should itself be the service process, so test classes receive it directly and the wrapper layer disappears.

Right now VmsService implements IDisposable. It owns a ServiceProcess property built with Omnia and Mistic, and its Dispose only calls Service.Dispose. VmsTests takes the fixture and copies fixture.Service into its field. ParkingService, SituationService, MeasurementService and PredefinedLocationService all follow the same pattern with different row arguments. The wrapper adds nothing except a place to choose constructor arguments. A subclass constructor can do that job just as well.

So I make VmsService derive from ServiceProcess. Its constructor chains to base(Omnia, Mistic), and the separate Dispose goes away because the base class already implements IDisposable. ServiceProcess is sealed today, so it has to be unsealed first. The other fixtures change the same way, using base(omniaRows: Rows) or base(misticRows: Rows). The test constructors then take the fixture under its own fixture type, as a parameter named service, and keep it as is. The field type stays ServiceProcess, so the test bodies do not change. One thing still needs a look: whether ServiceProcess's Dispose pattern is fine once it is unsealed. xUnit should dispose the derived fixture through IDisposable exactly as before. The existing VMS tests passing unchanged is the check that matters.